When a radio function key is assigned to emergency/duress, the function key mapping code calls the Emergency class to fill in that key's raw actions. Emergency has no such method, so the mapping cannot build. An emergency/duress key should produce a key-down and a key-up action on the radio, each carrying the key's label, so the key works the same way as the other programmable keys.

The function key switch in the mode-specific code now dispatches per-feature on pcapps_functionKey_t values. For PCAPPS_FK_EMERGENCY_DURESS it calls TierSupport.gobjLocalTier.Emergency.GetRawFunctionKeyActionForEmergencyDuress with the field, op mode, combo index, data array and the FunctionKeys instance. Emergency currently only offers checks like IsEmergencyEnabled, so that call has no target. Hush and Covert are handled the same way. The Bluetooth, CallQueue and AddressBook helpers show the pattern: a virtual method writes into the FunctionKeyRawData slots.

Emergency/duress is a press-and-release radio action, so I am following the two-slot Bluetooth shape and not the single slot-2 control-head shape that CallQueue and AddressBook use. Both slots get ACTION_TYPE_TORSO. Slot 0 gets UICMPA_EMERGENCY_DURESS_KEY_DOWN and slot 1 gets UICMPA_EMERGENCY_DURESS_KEY_UP. Both take their label from FunctionKeyComboLabels(functionKeyField, opMode)[uiAction]. The caller must pass an array with at least 2 entries, and the doc comment says so. I am making the method virtual so that radio-specific tiers can override it. A test should check both slots for action type, torso action and label, and should check that slots above 1 are left untouched.